The installer form's code is hard to read because several local variables and parameters have misleading or meaningless names. One event-handler local is named after its own type. The native install API functions take parameters called just "str" and "b". A registry value is held in something that looks like a typo. A resource stream is called an assembly. The command-line handling allocates an array it immediately throws away and uses clumsy `GetValue(...).ToString()` calls. I want the code renamed and tidied so it reads clearly, with install, uninstall and folder selection behaving exactly as they do now.

The form is the add-on installer. Its button properties wire Click handlers through a local that is literally named `EventHandler`, the same name as the delegate type. That compiles, but it reads as though the code were subscribing a type. The P/Invoke declarations for `EndInstallEx` and `EndUninstall` take `ref string str, bool b`, and `SetAddOnFolder` takes `srrPath`. None of these names tells a reader that the string carries error text back from the API, or that the bool reports success. `GetPath` reuses the odd `srrPath` name for the registry value. The embedded-file copy routine calls the manifest resource stream `myAssembly` and its byte array `tempReader`, even though neither is an assembly or a reader.

None of this is a runtime fault. The cost is comprehension, and this code is touched exactly when an install goes wrong and someone has to follow it quickly. So the work is renaming to names that describe what each thing is: `handler`, `errInfo`/`success`, `path`, `subKey`, `resourceStream`, `buffer`. I also want to drop noise that suggests more is happening than really is.

In the startup argument handling, `new string[3]` is assigned and then immediately overwritten by the result of `Split('|')`, so I fold that into a single declaration. The `GetValue(1).ToString()` and `parameters.GetValue(n).ToString()` calls become plain indexers. The indexer throws `IndexOutOfRangeException` on a short array just as `GetValue` does. Split never produces null elements, so removing `ToString()` cannot turn a former exception into a silent null or the reverse. The command-line array element is already a string. In the folder-selection path, `int ret = SetAddOnFolder(...)` stores a result nobody reads, so I call it as a statement. The return value was ignored before and is still ignored.

I deliberately leave the logic itself alone. That covers the `Remove(Length - 19, 19)` trimming of the API path, the `/U` comparison, the `Length == 2` check, and the way the resource bytes are read and written. Mixing behavioural edits into a rename would make the change much harder to review. Anything there that deserves attention belongs in its own change.

Renaming the extern parameters is safe for marshalling. P/Invoke binds by position and by the `MarshalAs`/`ref` attributes, not by parameter name, so the native calls are unaffected. The one way a parameter rename can break the build is a caller that uses named arguments such as `str:` or `b:`. I still need to search the project for calls to `EndInstallEx`, `EndUninstall` and `SetAddOnFolder` and confirm they pass arguments positionally. I expect no other file needs editing. The locals being renamed are private to their methods, so the only further check is that no new name collides with a field or another local in the same scope.

Verification is mostly a clean compile plus a behaviour check, since this is form code with no unit seam. Three runs should look identical to today. First, launch with a single `destination|apiPath` argument and confirm the destination box and API path are populated as before. Second, launch with `/U` and confirm it still goes straight to uninstall. Third, run a full install and confirm the embedded files are extracted and renamed and that the end-of-install call reports to the host as before. A malformed argument with no `|` should still fail the same way it does now, because the indexer keeps the out-of-range behaviour.